The XML documentation for the travel boundary calls (by distance and by time, plain and WithHttpInfo variants) has a stray non-English word after "Historic traffic time bucket period" in the historicTrafficTimeBucket parameter. It shows up in IntelliSense and in generated API docs and makes the description look broken. The same service code also has small leftovers: a needless cast when header values are turned into strings, and a doubled semicolon. The descriptions should read cleanly in English, and the code should be tidied without changing what any call returns or throws.

The historicTrafficTimeBucket parameter is documented six times in this service: for GetTravelBoundaryByDistance, GetTravelBoundaryByDistanceWithHttpInfo, GetTravelBoundaryByTime, GetTravelBoundaryByTimeWithHttpInfo, and the two overloads that also take defaultAmbientSpeed and ambientSpeedUnit. Every copy reads "Historic traffic time bucket period است." The extra word is not part of the sentence. It is probably a copy-paste slip that spread through the comments, since the text is otherwise identical each time. The fix is to drop that word and keep the rest of the text as it is, including the listed allowed values (None, AMPeak, PmPeak, OffPeak, Night) and the default of None.

I leave the other wording issues alone, such as "Dougnut is default" in bandingStyle and "there is 3 styles". They are typos, but this task is about the stray word. Mixing more edits in would make the cleanup harder to review. I could fix them later if someone asks.

Two code spots share one pattern. When building the ApiResponse<TravelBoundaries>, the header dictionary is made with ToDictionary(x => x.Name, x => ((object)x.Value).ToString()). The cast to object adds nothing. ToString is virtual, so the same override runs whether or not the value is first cast to object. The header value's static type is probably already object, which makes the cast doubly redundant. I simplify it to x.Value.ToString() in both the distance and time paths. A null value behaves the same both ways, because calling ToString through a null reference throws whether or not it was cast first. The existing comments say ToDictionary throws ArgumentException on a repeated header name. That still holds, and I keep the comments because nothing about keys changes.

The time-based WithHttpInfo path assigns localVarStatusCode with a trailing "; ;". The empty statement does nothing, but it looks like a mistake next to the distance path, so I remove it. The status code is still the int cast of localVarResponse.StatusCode.

Some things need checking outside these lines. If the project has a matching interface that repeats these doc comments, it probably has the same stray word, and it should be corrected so the docs from the interface and the class agree. I also want to search the project for any other copy of that word, in case it slipped into other generated descriptions. No signatures, parameter defaults or request building change here, so callers need no updates.

A test can't see comment text directly, so any test should guard behavior. The main check is that the WithHttpInfo calls for both distance and time still return the status code from the response, a header dictionary keyed by header name whose values are the string form of each header value, and the deserialized TravelBoundaries. A second test should confirm that a response with a repeated header name still throws ArgumentException, matching the current comments. If the build produces an XML documentation file, a light check that the historicTrafficTimeBucket description starts with "Historic traffic time bucket period." would keep the stray word from coming back.